In the stability rule check results, every criterion row shows as relevant and passing, whatever the rule actually computed. A criterion that fails, or one that does not apply to the load case, is reported as fine. Each row should reflect the real relevance and pass/fail outcome of its criterion, so the results can be trusted.

Right now the per-criterion result class takes a localization service, the criterion info, the criterion result and the MODU type in its constructor, but it ignores all four. Its relevance getter and its pass getter both just return true. So every row looks relevant and fulfilled no matter what the criterion produced. I will store the four arguments in fields. Then relevance reads criterionResult.IsRelevant, and the pass flag is true only when criterionResult.CriterionResult equals ComparisonResult.Good. This matches the context's StabilityCriteriaFulfilled, which counts any relevant criterion whose result is not Good as a failure. Keeping the two definitions the same means the row view and the load-case summary cannot disagree.

The other getters in this class probably need the stored fields too and should be checked. A criterion marked not relevant should show as not relevant. A test should cover a GM of 0.1 against a required 0.15 failing, 0.2 passing, and a non-relevant criterion not failing the load case.